Report templates uploaded as Excel files can already produce reports for trace files, but OLTS files (.oxlts) selected for a report are not handled the same way. Users want to design their own OLTS template: one band that repeats once per selected OLTS file and shows fields such as the file name and fiber ID, using tags like `<#OltsFiles.FileName>` and `<#OltsFiles.FiberId>`. They also want a footer band of pass/fail thresholds, marked by the defined name `__OltsThresholds__`, that takes up no rows when no threshold is set. This matters because OLTS results need the same custom reporting that traces already have.

The existing Excel template test shows how trace reports work today. A band of rows is filled from the selected files, so the "Traces" header, one row per file and the closing "End" marker end up in consecutive rows. Wavelengths show up as numbers next to each file. I need the same uploaded-template path in `ReportRepository.BuildReport` to work for OLTS files. The filling code has to read the parsed OLTS data, not trace data. It also has to understand a second, optional region: the thresholds band that the template marks with a workbook-level defined name.

The data an OLTS file provides comes from its JSON: a `FiberId` and `Tables` of rows keyed by wavelength, each with direction entries such as Ab and Ba. The report should show the uploaded file's name without its extension and that fiber ID in the band's columns. I'd rather reuse the band and tag machinery the trace templates already use than write a separate Excel writer for OLTS. That keeps the `<#Band.Field>` syntax the same for users. It also means the file-to-template routing (`FileIds` on a `GenerateReportTemplate`) probably only needs to learn the new file type. I still need to check how that routing decides which template kind applies.

The threshold footer is the tricky edge case. When no thresholds are configured, the rows named `__OltsThresholds__` must disappear entirely. They must not be left as a blank row or with raw tag text such as `<FooterSettings></FooterSettings>` still in the cell. I also need to make sure that removing that range does not shift the rows above it. An OLTS file whose tables hold empty direction objects must not make parsing or filling throw.

The test should build a minimal OLTS upload with one 1550 row and empty Ab/Ba entries. It then takes the existing "OltsFiles" template skeleton, adds the two tags in row 4 and the footer band over A7:B7, uploads it, and generates an Excel report for that one file. It should pin down three things: A4 is "o", B4 is "F7", and "End" follows directly in A5, which shows the single-file band fills in place. I still need to confirm in the `Template` helper where the "End" marker sits in this skeleton, and whether A5 is enough to show that the unused thresholds band leaves no stray rows behind.